When the app crashes, the error is sometimes never recorded. Errors during the main form's run are swallowed silently unless the installed files are damaged. The error log file name also breaks under cultures whose date format contains slashes or lacks a space-separated time. Every crash should be logged and reported regardless of locale.

Today the catch around Application.Run(CreateMainForm()) is bare. If CheckFiles() reports damaged files, the user is told to reinstall and Update.exe is started. Otherwise the exception just disappears, with no log file and no message box. I'll capture the exception and, in the else branch, pass it to Application_ThreadException wrapped in a ThreadExceptionEventArgs, so it goes through the same logging and dialog as thread exceptions. The sender is null, which is probably fine because the handler only reads e.Exception.

The file name is built by splitting DateTime.Now.ToString() on a space and replacing colons. Under en-US the date part contains slashes, which become subdirectories under Errors and break File.WriteAllText. A time with an AM/PM suffix would also produce an odd name. An explicit format, "dd.MM.yyyy-H.mm.ss", avoids both problems. A test should invoke the handler under en-US, close the "ошибка" box automatically, and assert that exactly one file in Errors contains the message.